Across the StandardDomain criteria-to-query builders, every IS_NULL and IS_NOT_NULL branch builds a predicate, stores it in a throwaway local, and returns it on the next line. It is harmless, but it is noise repeated in many generated-looking files, and it makes those null-check branches read differently from what they are: a single expression. I want these branches to return the predicate directly, consistently across the affected files, with no change in what query is produced, so the builders are shorter and easier to scan and review.

Right now, in each relationship-filter block of this file (Limits, MeasurementPoint, OutflowFluidSensitivity, OutflowSystemSensitivity), the code checks the criterion's Operator. When it is PredicateOperator.IS_NULL or IS_NOT_NULL, it calls StarfishQueryFactory.CreatePredicate on an attribute operand. That operand is built from operationDefinition.GetAttribute with a key such as "LimitsID", "WellPointID", "WBNAOutflowFluidSensitivityID" or "WBNAOutflowSystemSensitivityID", plus operationTable. The result goes into a local IConditional named predicate, and the very next statement returns it. Nothing else reads the local.

There is no bug here, just a pointless temporary. Because the same shape recurs in every sibling builder, the redundancy adds up to a lot of visual noise. The local names also differ from file to file (predicate, pred, conditional0, xrel, result, _predicate_0, multiplexedPredicate), which makes the files look more different than they really are. The fix is to return the CreatePredicate expression directly. I'm deliberately not folding the IS_NULL and IS_NOT_NULL branches into one call that passes criteria.X.Operator through. The code does suggest that, since the two branches differ only in the operator constant, but it would change the branch structure and the explicit constant per case. I want this edit to be purely mechanical, so that each branch still reads exactly as its operator implies.

Semantics stay identical. The return type of each enclosing method is presumably IConditional or something compatible, because the local was typed IConditional and returned as is. Returning CreatePredicate's result directly therefore relies on the same conversion, or on none at all. If CreatePredicate returns a narrower type, an implicit upcast happens at the return either way. The method receives the same arguments in the same order, and GetAttribute is still called once per branch. The unused local IModel model = Model stays as it is, because it is outside this tidy-up's scope.

I'm leaving the EQUAL_TO and later branches alone. In at least one sibling file those branches also assign to a local before returning, visible in the IConditional pred that starts the EQUAL_TO branch. Their construction spans multiple lines, though, and I'm keeping this change narrow, limited to the two null-check branches. Local-name shadowing isn't a concern: each removed local was scoped to its own if block, so dropping them can't collide with declarations elsewhere in the method.

The same rewrite has to go into every sibling builder that has this pattern, including ones with casts such as the (IOperand) variant and ones whose attribute key comes from StringDecoder.Get. In those I keep the argument expressions exactly as they are and only remove the temporary. In the file that uses else-if chains, the chain structure stays as it is. Other files may also need the edit, and I'll search for the declare-then-return pattern around IS_NULL/IS_NOT_NULL to find them.

For tests, I want existing coverage to pin down that, for each of these criteria with IS_NULL and IS_NOT_NULL operators, the built predicate still targets the same attribute on the same table reference with the same operator. Ideally that is checked by comparing the generated query text or predicate tree before and after. A build is the main guard, since the only realistic failure is a type mismatch at the return, and the compiler catches that.